Several test classes copy the same loop for getting past the title screen. The loop keeps clicking load/Title, and whenever a popup is up it clicks that popup's button instead, until some condition holds. LobbyTests has its own ToMenu helper and keeps a Notice constant for this. ShopTests and ResultTests carry inline copies of the loop, and each copy hardcodes the day's notice button or popupYesNo/btnYes. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to touch the title until a condition holds. The notice button should be the default popup, and callers should be able to name a different one.

Today every test that boots a game repeats one RunUntil lambda. It calls Program.Command with "click " plus a popup path if Has finds that path, and with "click load/Title" otherwise, and then it returns the caller's condition. LobbyTests wraps the lambda in a private ToMenu(game, until) that takes a path string and always uses its Notice constant. Its offline sign-in test still inlines a variant that uses popupYesNo/btnYes. ShopTests declares an identical Notice constant and inlines the loop twice. ResultTests inlines the yes/no variant, and its condition is a menu state rather than an object path.

The cleanest home for this is TestGame, next to RunUntil, Has and Click, since every test class already holds a TestGame. I will give it a TouchTitle method that takes a Func<bool> rather than a path. ToMenu's path-only parameter could not express ResultTests' check on UIMenuMgr.StateMgr.State.Lobby. The popup button becomes an optional parameter that defaults to "popupAnnounce/frame/btnBack", because most callers face the day's notice and only the offline flows see popupYesNo/btnYes. I considered a ToMenu-style helper in a shared base class. I went with TestGame because the test classes do not share a base, and a helper on TestGame reads naturally as game.TouchTitle(...).

After that, ToMenu and the Notice constants in LobbyTests and ShopTests go away, and the Lobby constant stays. The call sites that waited for result/pos/btnLobby and for the tutorial balloon (tutorial/angel/angel/balloonR/descR) pass lambdas built on game.Has. ShopTests keeps passing game.Show() as the assertion message. The return value is still RunUntil's bool, so every Assert.True wrapper keeps the same meaning.

On edge cases, the behavior must match exactly. The helper checks for the popup before clicking on each step and checks the condition after, the same as the existing lambdas. The helper should not change timing or swallow anything. No new test is needed. The existing lobby, shop, result and tutorial tests already exercise both the notice path and the yes/no path, and they should pass unchanged.